The watch loop in the variable manager stops working after a handful of failures and does not recover until the device is restarted. GetWatchedVars counts how many calls are in progress, but the count only goes back down after a fully successful pass. Any failed driver read, any exception, and even the "too many calls" branch itself leave the counter raised. Once it passes its limit, every later call returns false. The counter should reflect only the calls actually running at that moment, so that watching resumes on its own once the overlap or the failures end.

Right now GetWatchedVars does stackDepth++ on entry and only does stackDepth-- at the very end, after the loop and after the stackDepth > 5 check. If Driver.Get_Sampled_VariableEx returns nonzero, the method returns false from inside the loop and never decrements. The depth-over-5 branch also returns before the decrement. So does any exception thrown by the logger, by GenericValue.ToInt or by VarToShow. The existing comment admits this: the count stays raised until the next start resets it. A few transient read errors are enough to push the counter past 5. After that every call fails, because the method now returns false before it ever gets the chance to decrement.

The fix I want is to make the decrement unconditional. I'll wrap the body in try/finally, increment on entry and decrement in the finally. That way every exit path gives its count back: the failed read, the over-limit check, a normal success, or an exception. I could have added a decrement before each early return, the way the sibling commissioning file does for its else branch. Here the method has several exits and can also throw, so finally is the only thing that covers all of them. Since these calls may overlap, I'll use Interlocked.Increment/Decrement and read the value with Thread.VolatileRead rather than plain ++ and -- on a shared int. I'm keeping the check in the same spot, after the loop, with the same > 5 threshold, so the behaviour under real overlap doesn't change. I'll also rewrite the comment to say the count is lowered on every exit.

Resets elsewhere, such as on a RUN transition, still need a look. With balanced counting they are probably redundant and harmless, but a reset that runs while a call is in progress could drive the counter negative. A test should make the driver read fail repeatedly, more than 5 times, and then check that a later call with a working driver returns true. It should also check that stackDepth returns to its starting value after success, after failure and after a thrown exception.